When a game passes a list of user-defined language tables to AlralioLocalization.Init and one of them has no file, every table after it ends up in the wrong place. Code that asks for UseDefineStart + n then reads the wrong table or nothing. Separately, an @Table.Group.Key@ reference inside a string that names a table that does not exist should not break the lookup. It should come out as a visible missing-text marker, like other missing keys. Both matter because content is often shipped piecemeal, and one absent file or bad reference should not silently corrupt unrelated text.

Init takes the user table names in order, and callers reach each one by position, as UseDefineStart plus its index in that list. The existing marker for a missing key, seen in "%0-Default-Nope%", carries the table index, group and key. My guess is that the loader currently skips a name whose file is absent and appends only the tables it finds. That would shift every later table down by one, so index arithmetic silently lands on a neighbour. The fix I want keeps a slot for each requested name whether or not its file loads. A missing table then behaves as an empty table and answers with the usual marker, and the tables after it keep their positions. Compacting the list and exposing a name-to-index map would also work, but it breaks the positional contract callers already rely on, so I keep the slot.

References of the form @Table.Group.Key@ are resolved by table name when a string is expanded. If the name matches no table, the lookup index is probably -1, and that should not throw or index out of range. I want the expansion to put in a marker built the same way as the existing one, with -1 as the table part, so "@Nope.X.Y@" becomes "%-1-X-Y%". That keeps the failure visible to translators in the same shape they already recognise. It also fits the forms @Hello@ and @Shop.Title@, which resolve within the current or default context, so only the three-part form needs the unknown-table guard.

In the test harness, Init now receives "TestLang", "Missing" and "More". TestLang and More get xml files, but Missing gets none. More holds a single X/Y entry with the text "more". Common's Shop group gains a Bad entry holding the reference into the non-existent table Nope. The comment on the static Lang class should describe the new set of user tables.

The tests should pin down two things. First, Get(UseDefineStart + 2, "X", "Y") returns "more". That proves More stays at its third place even though Missing, before it, had no file. Second, Get("Shop", "Bad") returns exactly "%-1-X-Y%", which fixes the marker text for an unknown table. Existing assertions on TestLang at UseDefineStart + 0 must keep passing, since its position does not change.